The test project has two private, slightly different copies of the helper that runs the player program as a child process. The login tests' copy does not set the test certificate, ignores the player's error stream, and kills the process rather than asking it to quit. The same helper should serve both test files, so every multiplayer test starts, watches and stops a second player in the same, reliable way.

In LoginTests the nested OtherPlayer starts dotnet on Player.dll from AppContext.BaseDirectory with --master and --data. It reads only standard output and appends e.Data even when it is null. Until polls for up to 30 seconds, and Dispose kills the process outright. The two-player file has its own file-level OtherPlayer. That one points at a relative path into the player's build folder, passes Harness.CertFile through SSL_CERT_FILE, merges stderr into the output, and on dispose sends "quit", waits 5000 ms, and only then kills. Keeping both copies means they drift apart, and the login copy probably misses certificate errors because it never sees stderr.

I will move one public OtherPlayer next to Harness. It will take a StandInServer and an optional data argument that falls back to Harness.NewData(), load Player.dll from the base directory, and keep the certificate, stderr, Mark, Has and the graceful quit. Until will use Has. I will then delete both old copies and the usings they alone needed: System.Diagnostics, System.IO, System.Text and System.Threading here. The call in LoginTests, new OtherPlayer(server, data), still compiles. The two-player and rematch tests also drop their Dispose that calls GameManager.Initialize; that reset needs a separate check. A test should show that a login-test child reaches the lobby with the certificate set, and that dispose leaves no orphaned process.